When a repeated text-list element in an AUTOSAR model is written as a self-closing tag, such as <ALLOWED-I-PV-6-EXT-HEADER/>, the loader mis-steps through the XML and can lose or garble the entries that follow. An empty tag should load as an empty-string entry, and the rest of the document should still parse correctly.

Today the AllowedIPv6ExtHeaders loop assumes every item has a text node and an end tag. It calls Read to step from the start tag onto the text, then ReadContentAsString, then Read again to skip the end tag. A self-closing element has neither a text node nor an end tag. The first Read therefore lands on whatever follows, probably the next sibling or the parent's end tag. What ReadContentAsString does there is unclear, and the trailing Read then moves one node further. That can drop a sibling or push the outer loop out of position.

The fix is to check IsEmptyElement first. For an empty element I add String.Empty and let the existing trailing Read step past the tag. I keep the entry rather than skipping it so the list keeps its positions. The code comment already mentions the empty form, so I should check that it still reads true.

The same read-text-then-Read pattern appears in the other list loaders: ACL contexts, DNS servers, priorities, socket options, data IDs, PNC masks, TCP options and safety conditions. They need the same guard, and I should search for any similar loops that remain. A test should put an empty item between non-empty ones. It should then check that the list holds the empty string in order and that the elements after it still load.